Several names in the game code say nothing about what they hold. Examples are X2 on Game, Meta2, oldtime/oldtime2, f and Distance2/Distance3. This makes the lane and timing logic hard to follow. Rename these to descriptive names without changing behaviour. Also drop leftover unused locals.

In this file the Start setup fetches a Renderer through GetComponent<Renderer>() into a local called renderer, and nothing after that uses it. Update works out the item's x as Game.X2 - time * Game.LaneSpeed + SushiX. X2 is the x coordinate of the lane's edge where items enter, with a default of 10. DelayTime counts travel from there to SushiX. The name X2 hides that meaning. Since Game is renaming the field to EdgeX, every reader has to switch over in the same change, or the build breaks. That covers this object, the scrolling lane, the sushi base and its despawn check against -EdgeX, and probably other files too, which still need a search for X2.

Besides the rename, I am only dropping the unused renderer local, not restructuring anything. GetComponent has no side effect the rest of Start depends on. The arithmetic must stay identical, with the same sign and the same SushiX offset. No new test logic is needed. A test should check that item positions and the despawn timing stay the same as before for a given time and LaneSpeed.